The numeric box has two wheel problems. With both Minimum and Maximum left at 0, every wheel notch snaps the value back to 0. Pressing Enter, which keeps focus, also stops the wheel from working. The wheel should step an unbounded box freely and keep working after Enter.

The wheel handler adds e.Delta / 120 to Value, then clamps to Maximum and then to Minimum. When both limits are 0, which is the default, every step ends at 0. The existing comment already admits this. TextCheck apparently treats both limits being 0 as "no range", so the wheel should follow the same rule: skip the clamping and return early when both are 0. I'd rather do that than change the defaults, because other code probably relies on 0/0 meaning unbounded.

NumericBox_LostFocus always unhooks mouseWheelEventHandler. The comment I'm adding says Enter raises this same event while focus stays on the box, so after Enter the wheel goes dead until focus leaves and comes back. I'll unhook only when IsFocused is false. TextCheck and the ValueChanged event still run on every call. I need to check that the handler is not added a second time when focus returns, since that would double each step. Tests should cover a wheel step on a box with 0/0 limits, a step on a ranged box that still clamps, and that the wheel still works after Enter.